The configuration panel for RK robots has nothing to show. The server never asks an RK robot for its configuration, so the UI and BLE software versions, the monitor release and test ids and the wire signal type cannot be displayed. The telemetry unit notes are also wrong: PWM is described as a percent and temperatures as tenths of a degree. This misleads anyone reading or scaling the values.

The message table already describes requests such as Get_robot_info and Eeprom_string by name, code and layout. The connect path sends those two and nothing else. There is no message definition for the RK's configuration, so the panel has no reply it can read. I'll define a reply-only message at code 0x70 with five fields: two U2 software ids, a U2 monitor release, a U1 monitor test and a U1 wire signal type. The field order has to match the RobotConfigurationParameters enum, because the panel finds each parameter by its position in that enum. A comment next to the message should say so, so that the two stay in step. The request goes out only when the type is RobotType.RK, since other models probably don't answer it. Its reply stays in Response_info and is not copied into Robot_info, because the panel reads it from there.

I'll also correct the TELEMETRY_LAYOUT comment to give the units GlobalFunctions actually uses: whole degrees, PWM 0-255, battery_capacity in mAh and the max and charge capacities in 0.1 Ah. The Robot_set_drive_pwm doc needs the same PWM fix. A test should check that an RK connect sends 0x70 and decodes the fields in enum order, and that other robot types never send it.